When a rule applies cut overrides to the target views, the cut background is meant to show the rule's colour and cut pattern. The colour arrives, but the background fill pattern is probably not the one assigned. Cut backgrounds need both colour and pattern, so sections render as the rule intends.

In this branch the code builds viewOverride.overrides for the cut faces. It sets the cut foreground colour from SlotHolder076.Invoke(rule), passes cutPatternId to Holder924, and sets the cut background colour from the same rule colour. It then hands cutPatternId to PatternIdSetter before ForEach runs ApplyOverridesToView across targetViews. The background colour is set through CutBackgroundColorSetter, but nothing here clearly names the background pattern. PatternIdSetter is a shared indirection with an unclear name, and it probably targets a different pattern slot. So the background ends up coloured with no matching pattern, or the wrong slot is overwritten.

I could follow PatternIdSetter and change it. It may have other callers, though, and those should be checked before touching it. Calling SetCutBackgroundPatternId directly on the overrides states the intent plainly and only affects this path. The foreground calls stay as they are. A test should apply a rule with a valid cutPatternId and check that the resulting overrides report that id as the cut background pattern, and that the foreground pattern still matches it.